Across the project, values that already have the right static type are still passed through redundant `as` casts. Examples are elements of typed lists such as `partners[i]`, `Transform.Find` results, and typed cache lookups. These casts add noise, hide real type mismatches, and draw compiler or analyzer warnings. The partner list should read partners without them, and behaviour should stay the same.

In the partner list builder, each card is filled by taking `partners[i]` or `partners[i+1]` and applying `as PartnerModel.Partner` before handing it to `PartnerItemController.ItemSet`. This now probably happens because `partners` became a generically typed collection of `PartnerModel.Partner`, so the cast is a no-op. It also carries a risk: if the element type ever drifts, `as` quietly yields null and the failure appears later inside `ItemSet`, not at compile time. Dropping the cast means a type mismatch becomes a compile error. I am not switching to a hard `(PartnerModel.Partner)` cast, because that would be just as redundant.

I should confirm that `partners` is really declared as a typed list of `PartnerModel.Partner`. If it is still a plain `ArrayList`, removing the cast won't compile. The same cleanup applies in the other spots I'm touching: quest lookup in shipping, `GetComponentsInChildren`, star `Find` calls, the API cache dictionary, and the decoration state assignments. A test only needs to confirm that both the paired-card and odd single-card paths still pass the same partner objects to `ItemSet`.